The report utilities compare the data unit against the shared DATA_UNIT enum under many different member names, such as UNIT_COUNT, CNT, PAK, Byte, BYTE and KB. This makes the count-versus-volume checks hard to follow and easy to break. Every caller should use one agreed pair of names, one for counts and one for bandwidth.

In this file, two places in the table-cell building code test whether dataUnit equals ReportCreateUtil.DATA_UNIT.UNIT_COUNT and use that to choose between numAddComma and changeKbAddComma. The comment above the first test says a count unit gets plain comma formatting and any other unit goes through changeKbAddComma, with _chartData.isUnitKB setting the scale. The enum is being settled on Count and Band, so the UNIT_COUNT spelling has to become Count in both checks. I will keep the formatting calls as they are. The sibling report files get the same treatment.

I want the rename to change only the names and keep the meaning of each check. Before I touch the second check, I need to look at it again. Its Count branch calls changeKbAddComma, which does not obviously match the comment on the first check. Any other spellings still in the files not listed here will stop compiling, so a full build is the real check. A test should render a count report and a bandwidth report and confirm which cells get plain commas and which get KB formatting.